The sync routines in the Logic layer each start their "latest row version" tracker with a bare `-1`. This file also has a vague local named `x` in `GetTimeXDefs`. The sentinel's meaning is unclear and repeated across files, so I want it named consistently and the unclear local renamed. Behaviour must not change.

Today `SyncTimeX` and `SyncTimeXDefs` both start `myLast` at `(long)-1`. That value means "no row version seen yet" until the loop raises it to the highest incoming `rvno`. The same `-1` is written as `long lastData = -1` or `long maxLast = -1` in `SyncCommands`, `SyncAudits`, `SyncSurveyItems` and `SyncSurveyItemPaths`. I'll replace each with the shared `NoLatestRv` constant so the sentinel's intent reads the same everywhere. It has to be a `long` equal to -1, or `var myLast` would infer a different type, and comparisons against `rvno` and any later check for "nothing synced" would shift. Where the constant is declared so every Logic class can reach it still needs a look. I'm not picking per-file literals or nullable longs, because those would change the downstream checks.

In `GetTimeXDefs` I'll rename `x` to `timeXDefs`. This is purely cosmetic. The filter on people and site ids and the `DataOrder` ordering stay the same. Tests should pin down that an empty or null input leaves the tracker at the sentinel, so whatever later uses it behaves as before. They should also check that a non-empty batch still yields the maximum `rvno`.